The change_bet event only fires on the very first spin of a session. When a player moves to another machine, its first spin does not report the starting bet, so analytics lose each new machine's bet. Every machine's first spin should send change_bet. Sending a batch of tracked events must not cause an extra change_bet.

The spin handler treats `_betPerSpin == 0` as the first spin and sets `betPerSpinChanged`. `Reset()` clears the bet and win counters but leaves `_betPerSpin` alone. That value therefore survives every reset and is only 0 before the first spin ever. `Reset()` is probably also called when a new machine is entered, though I still need to check those callers. Making it clear `_betPerSpin` fixes the new-machine case and makes the existing comment true per machine.

The catch is the batch-send path near the end, which calls `Reset()` after sending the Appsflyer events. If that starts zeroing the bet too, the next spin after every flush looks like a first spin and sends a false change_bet. So that path saves `_betPerSpin`, calls `Reset()`, and puts the value back.

A test should cover three cases. Spins across a batch flush at the same bet send no change_bet. Calling `Reset()` and then spinning sends change_bet again. A real bet change after a flush still sends it.